The transfer code in the inventory module uses local variable names that describe the wrong thing, and that makes it easy to misread. One flag is called "delete lot" but is set whenever a lot row is added, updated or deleted, and it decides whether the auto-requisition check runs. The value copied into QtyAvailable is called "exit criteria" but is really the quantity on hand when a transfer fails for lack of stock. The keys passed to GetTransactionKeys are named after lots and sequences. Please give these names that say what they hold, with no change in behaviour.

The transfer routine keeps a boolean, deleteLot, that starts false. It becomes true after storedPartLot.Delete(), but also after storedPartLot.Update(), destPartLot.Update(), oDestPartLot.Update(), and every oStockLotInfo.Add(), destPartLot.Add() or oPartLot.Add() in the lot-tracked, serialized and plain branches. Near the end it gates the auto-requisition block for the source and destination areas. The comment there already says "only if at least one lot row was changed", so the name disagrees with both its uses and its own comment. Renaming it to lotChanged makes the condition read the way the comment describes it.

exitCriteria has the same problem. Its only assignment is in the shortfall branch, where totalQty.CompareAbsTolerance(qtyAvailable) fails, x becomes the 67891 "Not enough quantity in this location" error, and the loop breaks. After the loop it is copied into QtyAvailable. The comment above that branch already says the value "returns the quantity actually on hand". So it is an output, not an exit condition, and qtyOnHand says so. I also update that comment so it names the variable correctly.

In the second method of the file, the locals PrtLotKey and entSequence, both set to 1, are passed as the second and third arguments of GetTransactionKeys. Reading the other callers, those positions are the destination stock information key and the destination stock area key. A receipt path currently calls them stockKey and issueQty, and an adjustment path has a comment saying "Transaction type and direction both take 1 here". So I name them destStkInfoKey and destStkAreaKey here and in those paths too. The reserve and return paths get the same treatment: their out parameters become tranType and tranQty, since names like LotNumber, LotCost, lotNo or avgcost suggest a lot identity or a cost that the method probably does not return. That last point still needs a look at the method body before I rely on it in any comment.

I considered going further: turning deleteLot into a counter, or returning the on-hand quantity through the Result. Either would change how callers see the routine and how the auto-requisition check is triggered. What is actually needed is readability, so I limit the work to renaming locals. No signature, SQL text, error code or control flow changes. The values passed to GetTransactionKeys stay 1, and QtyAvailable still receives 0 unless the shortfall branch runs. In the receipt file, stkInfoKey also replaces lotQty as the last argument of MakeLotTransactionEntry. Its value stays 1, as before, so that call behaves the same.

The main risk is a missed occurrence. A variable declared but no longer assigned would compile and silently leave the requisition check or QtyAvailable stuck at its default. So I will search each touched method for the old names and make sure every assignment site moves together. There are many nested #region blocks here, and the same pattern repeats across the lot-tracked, serialized and untracked branches. The files not shown that call GetTransactionKeys should be checked for the same naming, but not necessarily changed.

Since behaviour should not move, the tests pin down the existing contract. A transfer that changes a lot row only by update, not delete, should still trigger the auto-requisition path when the licence condition holds. A transfer that runs short should fail with 67891 and report QtyAvailable equal to the location total. A successful transfer should report QtyAvailable of 0, and UnitCost and StkKey should stay as they are now.